The form field classes use member names that say nothing about what they hold or do. The field's own COS dictionary is called "ProcessToolbar", its parent-name dictionary is "ConnectConnection", name checking is "CloneVector", attaching the field and its widgets is "JoinTreeNode", applying FDF data is "FindTreeNode", and the /Ff flags are "QuoteOptions". The text box field uses yet another set of names for the same things. Reading or changing list box, combo box, push button or text box code means decoding these names first. The field classes should share one set of clear names that match the PDF concepts. Behaviour must stay exactly as it is.

The list box constructor checks the name with CloneVector and then fills ProcessToolbar with the widget-style keys: FT set to Ch, Type Annot, Subtype Widget, a 0,0,1,1 Rect, F set to 4 for printing, T set to the name, an empty Opt array, and a BS dictionary with width 1. It stores MenuItemDesigner.ProcessAspect of that dictionary in ConnectConnection and then calls JoinTreeNode, so that Widgets[0] exists for the default font and colour. The constructor that wraps an existing dictionary assigns ProcessToolbar. Only when createId is set does it record the name and compute ConnectConnection. It then calls JoinTreeNode and PopulateField. FindTreeNode saves ReadOnly, clears it for the value update, restores it, and then calls the base.

None of this is wrong in what it does. The trouble is that the names describe nothing. ProcessToolbar is the field dictionary, ConnectConnection is derived from it and is the parent field dictionary, JoinTreeNode loads the field and its widgets, and FindTreeNode applies FDF data and flags. The text box field already calls the same ideas cosDictionary, InitializeField, nameInfo and LoadWidgets. It also derives the name information through PdfFieldNameReader.Read rather than through MenuItemDesigner.ProcessAspect. So there is real drift between field types.

The fix is a rename to FieldDictionary, ParentFieldDictionary, ValidateFieldNameFlat, LoadField, SetFlags and FieldFlags, applied in the shared base and in every field type at the same time. The text box also moves to ProcessAspect, so that all field types derive their parent dictionary the same way. I could add forwarding aliases under the old names instead, but these members are internal or protected. Aliases would only keep two vocabularies alive. A straight rename lets the compiler find every use.

Things I have to keep intact: SetFlags must still restore ReadOnly before calling base.SetFlags. The createId branch must still be the only place that sets the name and the parent dictionary for wrapped fields. LoadField must still run before anything touches Widgets[0]. Overrides of FindTreeNode in other field classes have to become SetFlags overrides, or the build breaks. The combo box reads and writes its bit-18 flag through FieldFlags, and every other user of QuoteOptions needs the same change. For the text box, switching from PdfFieldNameReader.Read to ProcessAspect needs a careful look, because it is the one spot where behaviour could actually shift.

Tests should pin down the result, not the names. A new list box must have exactly the FT, Type, Subtype, Rect, F, T, Opt and BS entries listed above. Widgets[0] must exist with the default font. Importing FDF data into a read-only list box must update the value and leave ReadOnly true. Wrapping a dictionary with createId false must not assign a name. For the text box, the fully qualified name of a nested field should match what it was before.